The activity search currently starts out showing only events and only "my activities". A fresh search should show both activity types for the current user by default, so people see all their relevant activities without having to change filters first.

The search model starts `_typeFilter` at `ActivityTypeFilter.Events` and `_userFilter` at `ActivityUserFilter.My_Activities`. Any search created without explicit filter values therefore narrows results to events only. The wanted default is `ActivityTypeFilter.Both` for the type filter and `ActivityUserFilter.CurrentUser` for the user filter, applied in the backing-field initializers. I keep the explicit getters and setters as they are, so a caller that sets a filter still overrides the default.

`CurrentUser` appears to replace `My_Activities`, so the enum members are probably being renamed or added in other files. Every switch, query builder and view that references `My_Activities`, or that expects `Both`, needs a look so the code still compiles and maps correctly. Persisted or bound values (for example form posts or query strings using the old name) also need checking. A test should build a new instance and assert that `TypeFilter` is `Both` and `UserFilter` is `CurrentUser`, and that setting either property overrides it.